This file no longer builds. The project flag that marks a project as no-insert, the saved rectangle each circuit's graphics object keeps, and the parent window's status-text setter have been renamed in the classes that declare them. The old names this file still uses are gone. The file needs to compile against the current members again, and nothing it does should change. That covers the project list collection, FitView, circuit drop and drag, hover status text, and the description prompt. It matters because the whole assembly fails to build until every use is brought in line.

This file talks to three members of other types that no longer exist under the names it uses. First, it reads `NoInsert` on `FTProject` in many places. It uses it when collecting projects from tab pages, in the early return of `FitView`, and in the guards around dropping onto `dest_circ`. It also passes it as the flag to `tabbedParent.BeginDrag` and uses it in the description dialog, where it hides the symbol-name controls and breaks out of the prompt loop. Second, it reads and writes `RealBox` on `circuit._f2083_` to snapshot `draw_rect` before a move. Third, on mouse move it calls `SetStatusText` on `_f6c8_` to show the file name under the cursor.

The declaring types now expose these members under new names. The meaning and types look unchanged. The flag is still a bool, the rectangle is still a field with `X`/`Y` that can be assigned from `draw_rect`, and the setter still takes a string. So the only cause of the breakage is the names. The fix is to point every use at the renamed member and touch no logic around it.

I could add compatibility properties on `FTProject` and the graphics object, forwarding the old names to the new members. I prefer to follow the rename. Aliases would leave two names for the same state, and the next reader would wonder whether they differ. They would also hide other stale callers that ought to be updated anyway. The new names are unclear to read, but they are what the types now declare.

Some spots need care so that the substitution keeps behaviour exactly. One drop guard is negated, returning early when `_f3290_ == null || !NoInsert`. The negation has to stay on the renamed flag. In the circuit-creation path the chained assignment sets both the saved box and `draw_rect` to the same `rectangle`, and both halves must remain. During a drag, `draw_rect.X`/`Y` is computed as the saved box plus the zoom-scaled delta. If the saved box were ever read from the wrong member, circuits would drift while dragging. The placement formula for component origins also reads the saved box's `X` and `Y` and must keep reading it. The hover code calls the status setter with `Path.GetFileNameWithoutExtension(file_name)`, falls back to the raw `file_name` when that throws, and calls it with an empty string in the other cases. Those three calls stay as they are apart from the name.

Beyond this file, other callers probably still use the old names. I will search the project for `NoInsert`, `RealBox` and `SetStatusText` and update them the same way. A clean build of the whole solution is the real proof. I also need to check that no other type declares a member with one of the new names that could be picked up by mistake.

A build is the main check, but a few behaviours are worth pinning down. `FitView` must still return false for a temporary project or a no-insert one. Dragging selected circuits must move them by exactly the scaled mouse delta from their saved positions. Hovering over a circuit must still put its file name without extension in the status bar, and leaving it must clear the text. The description dialog must hide the symbol-name field only for no-insert projects.